The ItiRect text box class does not build. Its members are spread over several source files, but the main declaration is not marked as one part of a shared class. On top of that, several members, including Clone, the tint color table, the SetSelection override, ResetText, IsVisibleIndex and a number of fields, are defined in more than one place. Each member should have exactly one definition so the project compiles again. Copying, selection, text reset and the visible-character check must behave as before, and saved documents written by older versions must still load.

Right now this file declares `class ItiRect : ItiDrawObject` without `partial`. At least one other file declares `internal partial class ItiRect : ItiDrawObject` and holds its own copies of fields such as m_enumNumPoint, m_enumRound, m_bUseComma and the default font fields. The compiler sees two non-mergeable declarations of the same type. Once they do merge, every duplicated member becomes a second definition. So the fix has two steps. This declaration becomes `partial`, and then each member has to keep exactly one home.

For this file, I plan to keep what is unique to it and drop what probably also exists in a sibling part: Clone, the static ItiTxtColor table, the SetSelection override that clears m_bInputTextStatus, ResetText and IsVisibleIndex. Before I delete each one, I need to confirm that a definition really exists in another part and that its body matches. Clone is the risky one because it carries subtle rules. m_pCloneDocument is a one-shot target that gets cleared. m_bPreserveID is reset after use. Selection is skipped for label-table boxes. The prefix and suffix assignments sit between the two IsCloning toggles. The hide array is given the source length but filled with true. Refresh is skipped for preview boxes and while ItiApp.DontRefresh is set, and EndResize always runs. If the surviving copy differs on any of these, copy behaviour changes quietly, so I will diff the bodies rather than assume they are equal.

I prefer removing duplicates over moving everything into one file. The class is already organized as parts, and the sibling files are being trimmed the same way, for example the duplicate m_listFontStyle, _usePreSuffix and _defaultdateformatstate fields. Keeping the split keeps each concern where it already lives. Merging into one file would produce a huge, hard-to-review change for no functional gain.

Serialization is the edge I care most about. ItiRect is [Serializable], and several fields carry OptionalField with a VersionAdded so that older streams still load. When two copies of a field exist, I have to keep the one that has the attribute. The copy of _usePreSuffix that is going away has OptionalField(VersionAdded = 7), so I need to check that the remaining declaration has it too. If it does not, files saved before that field existed would probably fail to deserialize. The same check applies to the date-format and SP-date fields marked VersionAdded 6 and 9, and to [NonSerialized] on the default font, which has to stay non-serialized. The field types and names also have to stay the same, because binary serialization keys on them. Access modifiers are less of a worry. A part with no modifier merges fine with one that says `internal`, and both parts name the same base class.

The `using CalendarWin;` directive looks unused once these members leave this file, so I will drop it, but the build will tell me if anything still needs it. Sibling files are also shedding usings and IME interop declarations in ItiEditBox. I will need to check that nothing still refers to those, rather than rely on that assumption.

For verification, a clean build is the first check, because it shows there are no duplicate definitions left and no missing ones. Beyond that, I want tests that clone a box and check several things. The ID changes unless m_bPreserveID is set, and that flag is false afterwards. The font and clip lists are equal in content but are distinct list instances. The hide array is all true. A clone made with m_pCloneDocument set lands in that document, and the next clone goes back to the owner. One test should check that setting SetSelection to false clears text input mode. Another should check that ResetText empties the prefix, suffix, text, formula, numeric value and format. Finally, loading a document saved by an older version should still work.